The app-name comparison handles the Ellemex Vision / Ellemex Video rename only when "Ellemex Vision" is spelled with exact capitals. So "ellemex vision" is not matched to "Ellemex Video", even though every other part of the comparison ignores case. The mapping should ignore case too.

Right now AreAppNameEqual compares the two names with OrdinalIgnoreCase before the rename. It then renames "Ellemex Vision" to "Ellemex Video" on either side, but that check uses a plain Equals. A comment calls this out: "ellemex vision" is not mapped, while the comparisons after it ignore case. That is inconsistent. A name from the registry or config in another casing misses the rename and probably gets reported as a different app. The fix is to pass StringComparison.OrdinalIgnoreCase to both rename checks, which matches the first comparison. The outdated comment then goes.

I won't lower-case the names up front or add a table of aliases. That would be a bigger change than this single rename needs. Whitespace handling after the rename stays as it is.

The existing test asserts that "ellemex vision" vs "Ellemex Video" is false. It has to flip to true. "Ellemex Vision" vs "ellemex video" stays true, and the blank-name case stays false.